In the enable-state logic of these ArcMap commands, the local flag named is_in_editing actually holds true when the editor is not editing. The name reads as the opposite of what it means and invites bugs. It should be renamed to say what it holds, with no change to when buttons are enabled.

In this file's enable check, is_in_editing is set by comparing ArcMap.Editor.EditState to esriStateNotEditing. It is therefore true exactly when no edit session is open. A comment was added to warn about the inverted name, which shows the name already confuses readers. The Italian comment says the commands are enabled only when not in editing, so the logic is right and only the name is wrong. I will rename the flag to not_editing and drop the warning comment, since the new name explains itself. I will not flip the comparison and negate the uses, because that adds a negation for no gain.

Another command's enable check has the same misnamed flag, so I rename it there too for consistency. Nothing outside each method reads these locals. The combined conditions keep their current results in both places. Any test only needs to confirm that Enabled matches the old logic across the extension, edit, proposal-loaded, proposal-open and reduction states.